When a TCP barcode scanner drops its connection on its own side, the service never notices. It keeps spinning on the dead stream, and scans sent after the scanner comes back are lost until the service is restarted. The scanner should be reconnected automatically in that case. An explicit disconnect should still end the scanner cleanly in its terminated state, with no reconnect attempt.

Right now the listening loop in TcpConnection treats a null from ReadLineAsync as "nothing yet" and continues. At end of stream that null comes back every time, so the loop spins forever. OnMessageReceived is fired without being awaited, so any failure in handling escapes the catch. Client is readonly, and a TcpClient that has connected once cannot connect again, so there is nothing to reconnect with. I'll break out of the loop on null and await the handler. If the loop ended without cancellation being requested, Disconnect didn't cause it. In that case I'll replace Client with a fresh TcpClient and raise OnDisconnected with a non-requested flag. I'll also pass along the token that Connect received, which I now store, so the context can reconnect under the original caller's cancellation. I'm leaving the decision and timing of the reconnect to the context rather than retrying inside the connection, because the state machine owns the connected/terminated transitions.

The initialized states for TCP and MQTT currently fire Connect without returning its task, so failures vanish. They should return it. A test should run a local listener and accept the first client, then close it. It should then accept the reconnect, send a line and check that the job arrives. Finally it should call Disconnect and check that the socket closes and the state ends as TcpScannerTerminatedState without another reconnect.